The wheel-enhancement script that builds each wheel's capsule physics material is hard to read. It looks up components through chains of casts and typeof calls, writes out UnityEngine. on every type, spells constants as (float)0.5, keeps an empty constructor, and uses throwaway locals in its per-step rotation code. Sibling scripts such as the water script are getting the same cleanup. I want this file in the plain, idiomatic Unity C# style the rest of the project is moving to, with exactly the same in-game behaviour: the same friction values, the same combine modes, and the same wheel rotation.

Right now Main creates a PhysicMaterial and sets its secondary friction direction to local right. It sets the sideways dynamic and static friction to the parent CarWheelColScript's grip times wideFric times 0.5, sets bounciness to 0.5 with Average combine, and assigns the material to the CapsuleCollider. The next method, which per its comment runs after Main, probably Start, sets the sideways friction again and caches the parent WheelCollider, the parent CarWheelColScript, the transform and the car's VehicleParent. FixedUpdate copies steerAngle into local yaw and camber into local roll. It then picks primary friction: 0.5 of grip times wideFric when the handbrake is allowed and its button is held, 0.3 scaled by the brake axis when not autoShift and the axis is above 0, and otherwise the else branch. Nothing here is broken. Every component lookup, though, goes through something like ((CarWheelColScript)((Component)((Component)transform).transform.parent).GetComponent(typeof(...))), and that buries the actual formulas.

My plan is a mechanical rewrite. I will use transform.parent.GetComponent<T>() and GetComponent<CapsuleCollider>() in place of the cast chains, and drop the UnityEngine. prefix from Vector3, Transform and Input. I will write the constants as 0.5F and 0.3F. In FixedUpdate I will inline steerAngle and camber straight into the euler writes. The read-modify-write of localEulerAngles stays twice over, so the yaw write is read back before the roll is set and the other axis is kept, as the comment says. I will also delete the empty public constructor. C# still gives the class a default constructor, and a MonoBehaviour should not do work in one anyway.

The code suggests one further step. In Start, parentCarWheelColScript is assigned after four separate lookups of the same component, so I could move that assignment up and reuse it. I am choosing not to do that here. The aim is a pure syntax cleanup that can be checked expression by expression against the old code. Reordering assignments or caching across methods is a separate, small behavioural refactor. The same reasoning covers the repeated GetComponent calls in Main.

The edge cases stay as they are. If the parent has no CarWheelColScript, or there is no parent, the old cast chain would throw a NullReferenceException, and the generic form throws the same one. Casting a null result was never a safeguard. The float literals produce the same single-precision values that (float)0.5 and (float)0.3 did, so the friction numbers do not move. The implicit Unity-object-to-bool checks in the conditions are untouched, and the else-if order, handbrake before brake, remains.

Dropping the qualifiers depends on the file having using UnityEngine and using System (for NonSerialized). It also depends on no project type named Vector3, Transform or Input shadowing Unity's. I still need to check that. I also need to search for any call to new WheelEnhance() before removing the constructor, though constructing a MonoBehaviour that way would already be wrong. The water script gets the same treatment, including its trig.GetComponent<WheelEnhance>() check, so the two files should stay consistent in style.

A test should pin the observable material state. After Main and Start, the sideways friction should equal grip times wideFric times 0.5, bounciness should be 0.5, and the capsule should hold mat. In FixedUpdate, holding the handbrake should give primary friction of 0.5 times grip times wideFric with Average combine. Brake input with autoShift off should give 0.3 times the axis value. The local y and z angles should match steerAngle and camber. Running these against both versions and comparing values exactly would confirm the rewrite changes nothing.